The code that reports bad geo ids, and related config and raster-reading paths, calls error-collector, message-factory and text-builder members whose names (kut, kth, nji) say nothing about what they do. Readers cannot follow how errors are reported. These calls should read clearly, with behaviour unchanged.

In GeoIdConfigurator, when the text is non-null and GeoObjectRef.Parse returns null, the code builds an "Invalid #: '#'" message and hands it to errors.kut. The message is wrapped by ConfigMessageFactory.kth with ConfigMessageKind.Error and filled through nji and njh. The hard part is kut: in GeoObjectConfigurator, a kut() with no arguments pops the context that kuu pushed, and kut(message) reports a message. One name does two unrelated jobs. I am giving each job its own name: Warn for reporting, Leave for popping, SelectPart for pushing. I am also renaming kth to FromMessage and nji to Append.

Warn still carries an Error-kind message here. The severity comes from the message itself, not from the method name. I am leaving njh and the __n484a… member as they are for now. Every call site has to change together: GeoObjectConfigurator, TiffRasterReader and probably others. A test should confirm that an unparsable id still produces exactly one Error-kind message with the repository name and the text, and that null text produces none.